The layout resize in the Tiger.InGame UI fails when the left or right chain has no target image assigned. It throws a null reference and the rest of the resize, including the border line height, never happens. Chains without a target should be skipped, and the other side and the border line should still be resized.

Right now the method scales rootRect and then reads leftChain.to.rectTransform.rect and rightChain.to.rectTransform.rect without any check. When either `to` is unassigned, that access throws. The method stops there, so borderLine.sizeDelta never gets the new targetHeight. The intent, as the comment says, is to change only the height of each target image and keep its width. A missing image should just mean there is nothing to resize on that side.

I'll guard each chain on its own with a null check on `to`, instead of one early return. A single early exit would also skip the other chain and the border line, which should still update. Each block gets its own local `rect`, so the shared reassignment goes away. A test should cover three cases: left null, right null, and both null. In each one, no exception is thrown, the present image still gets width kept and height set to targetHeight, and borderLine still gets targetHeight.